The boot server's lesson player is supposed to dismiss the element help popup when it appears, but it never does, so the popup stays open and the refinery test has to close it by hand. Lesson playback should clear this popup itself, and the refinery test should prove that it does.

In the refinery scenario, once `es.canGenerationElement()` runs, the element help popup is spawned. The test waits for "Panel (elementHelp)(Clone)" under `UISystem.instance.transform` and clicks its close button itself. Meanwhile `BootServer` looks for the popup with `GameObject.Find("Panel (elementHelp)/Button (close)")`. The spawned instance carries the "(Clone)" suffix, so that path never matches and lesson playback walks past the popup. I will change `BootServer` to locate the popup by its `UIElementHelp` component and send "OnClick" to its "Button (close)" child. Matching the component rather than a name string keeps working however the instance happens to be named.

In the test, I will wait up to 60 for a `UIElementHelp` to exist, then call `BootServer.PlayTheLessons()`. After that, `FindObjectOfType<UIElementHelp>()` must return null. This pins down that lesson playback, not the test, closes the popup. That probably relies on `PlayTheLessons` running frames until the close takes effect, which I should confirm. With the early `help` variable gone, the later button-help check has to declare its own `Transform help`. That check still clicks the close button by hand and asserts the panel is gone after a frame.